Some local variable names in the apply step of MotorBisturi say the opposite of what the values hold, and that makes the undo bookkeeping easy to misread. After a batch apply, a flag named as if the destination "ended up changed" is set true exactly when the destination still matches its saved original. The list of destinations kept from an earlier record has an abbreviation for a name that explains nothing. The names should describe what each value really holds, so that no one "fixes" the logic by flipping a condition. Behaviour must stay exactly the same.

In the batch-capture branch the code calls p.Restaurado(a, orig.Original, p.LeerEstado(a, c)) and stores the result in heQuedadoCambiado. That value is true when the current state compares equal to the original. When it is true, the destination is removed from originales.Destinos and the store is saved. The comment beside it agrees: the original is dropped only when the destination provably still matches it. So the comment and the code agree with each other, and only the variable name says the reverse. A reader who trusts the name could decide the condition is inverted and "correct" it. That would throw away originals for destinations that really changed, and those could then no longer be undone.

I'm renaming it to sigueComoOriginal. It keeps its default of false, so a comparison that throws still keeps the original, and the catch that logs through sesion.Log.Detalle stays as it is. Inverting the flag and negating the condition would also line things up, but it would touch the logic for no benefit. Renaming alone keeps the behaviour identical.

Lower down, del holds the destinations from the previous RegistroAplicado for this item that still have an original saved. They are merged into the new record so they can still be undone, as the Spanish comment there explains. Renaming it to anteriores describes that. The ternary, the filter on originales.Destinos.ContainsKey, and the case-insensitive Distinct all stay unchanged. The other naming cleanups going on at the same time are just as mechanical, such as regViejo/regNuevo in Almacen and the named constant for the "deshaciendo" state. None of them should touch this file's logic.

Nothing here should change what the code does, so the tests are about behaviour that must stay put. After a batch apply where the destination still equals its original, that original must be removed from the originals store. When the comparison throws, or the states differ, it must be kept. Re-applying an item must keep earlier destinations that still have originals in the new record's Destinos, with no case-insensitive duplicates.